Code that works with the LFSO version enumeration names the same versions in several different ways. The subscriber console uses names like v102 and v82_1, and other components use Lfso1020, LFSystemVersion90, LFSO9_0, Version900 or v1020. This makes it hard to tell which versions a setting or check refers to, and hard to see that two call sites agree. Every caller should use one clear naming scheme, with plain LFSO releases kept distinct from Repository Access releases. Behaviour must not change, including the console defaults and version prompts.

The subscriber console defaults `resourceData.Version` to `LfsoVersion.v102`. It then reads the user's answer and maps "RA102", "RA100", "RA92", "RA91", "8.0" through "9.0" and "RA" onto members such as `v100`, `v91`, `v81` and `v82_1`. Elsewhere the same versions appear under other spellings, which obscures intent. I'm moving all callers to one scheme: `Lfso80`–`Lfso90` for the plain releases, and `RepositoryAccess`, `RepositoryAccess83` up to `RepositoryAccess104` for the Repository Access line. This matches the existing `ConnectionMethodRA` names, so a reader can line the two up directly.

In this file the change is a one-to-one rename and each input keeps the meaning it had. "RA" was `v82_1`, the 8.2 Repository Access build. It becomes plain `RepositoryAccess`, which is also what the scripting runtime now passes for `ConnectionMethodRA.RepositoryAccess82`. The defaults also need to agree. Here `v102` becomes `RepositoryAccess102`, and the subscriber runtime settings change `v1020` to the same member, so console mode still starts at 10.2. I'll leave the prompt text and the string comparisons alone.

Several callers cast the version to int and compare with >= against `Lfso81` or `RepositoryAccess104`. The enum's underlying values and order therefore must not change. Only names may change, and I still need to check the enum declaration for this. Every other file that uses the old spellings must be updated as well, or the build breaks.

A test should feed each accepted input through the console mapping and check the resulting member, including the fallback to `RepositoryAccess102` when the input is empty or unknown. It should also check that the relative order of `Lfso81`, `Lfso90` and `RepositoryAccess104` holds for the >= checks.